Uploading a property to 591 decides whether a listing already exists by matching a fingerprint of the property's current content. After the property is edited, the earlier creation plan is no longer found, so a second listing could be started on the same account. Cancelled plans are not ruled out either. The same property on the same portal account should always resolve to its one live creation plan.

Today the lookup in PortalHistory matches on three things: Origin.Type being Creation, Origin.SourceSignature equal to PortalSourcePack.SourceSignature(property), and PortalSlug equal to the identity's slug. The signature follows the property's content, so any edit breaks the match. After an edit the CreationVerified shortcut no longer fires, and the flow goes on to prepare a new plan with planner.Prepare(property, identity, 1, BuildCreationPhotos()). That is the duplicate risk. A slug-only comparison is also looser than it needs to be when a full PortalIdentity is available. I'll key the match on the plan's own fields instead: CreateNew, State other than Cancelled, PropertyId equal to property.Id, and Identity equal to identity. This ties the match to the property and account, not to a snapshot of the property's content.

New plans should come from PortalJournal.Prepare with createNew: true, General entrustment, the current time, and PortalPhotoSections.LayoutForCreation(property) as the layout index. That way the plan carries the fields the lookup now depends on. The browser-side RunAsync rejects any plan that is not CreateNew and Confirmed, so the existing Prepared-to-Confirm step must stay. I still need to check whether the Origin-based prepare path has other callers. Tests should cover these cases: an edited property still finds its verified plan; a cancelled plan is ignored; a plan for a different account or a different property is not reused.